The online tests reach into private engine state to get going. NewGame resets a private static flag on ExpansionManager and waits a fixed three seconds before the privacy dialog. RemotePlayer spawns another client's player by setting PhotonView's pending-instantiation statics and then sending OnPhotonInstantiate by hand. Both break whenever those internals change. The tests should boot and spawn remote players only through the test host's public means.

Today NewGame sets ExpansionManager's private static "initialized" back to false by reflection, starts AppController, waits 3 seconds, and then clicks through the privacy ConfirmDialog to NewGame. RemotePlayer sets three private statics on PhotonView by reflection: pendingViews, pendingOwner and pendingData. It then instantiates the Game/Player prefab, clears pendingViews, and fires OnPhotonInstantiate itself with an empty PhotonMessageInfo. That copies by hand what the network layer does when a remote client instantiates something, so any rename or reorder of those fields breaks the online tests without warning.

I'll drop both workarounds. For the remote player I'll call PhotonCloud.Instantiate(remote, "Game/Player", new object[] { slot, remote }) and take its Xenoshyft.Player component. That way ownership, instantiation data and the OnPhotonInstantiate callback come from one place and not from hand-set statics. I still need to check that the helper sets the owner to remote.ID and passes the data through, as the old code did. For NewGame I'll drop the reflection reset and the leading "wait 3". This relies on Play.Start giving a fresh ExpansionManager and on the privacy dialog being clickable right away. That needs checking, because the solo, ability and achievement tests still reset the flag themselves. Tests should confirm that the remote player ends up in the right slot with the remote owner, and that several online tests still boot to the new-game menu when run one after another.